When neither placa nor chassi is given, GetAbertaByPlacaChassi returns the open service orders of every company, not just the one passed in. It should always stay within the given empresaId, whatever search fields are filled in, so callers only see their own company's open orders.

Right now the filter starts as "Situacao = 'A'". The Principal_EmpresasId condition is only appended inside the placa branch or the chassi branch. If placa is empty after RemoveMask and chassi is empty too, the query that goes to Get has no company restriction. It returns open orders from all companies. The empresaId argument is silently ignored in that case.

The simplest fix is to move the company condition into the base filter, built with OtimizaCsla.FilterParser.Format, so it applies on every path. Each branch then only appends its own Placa or Chassi clause. That is cleaner than adding a third else branch. The branches keep their current priority: placa wins over chassi.

For the test, I'll create an open order in a second company and check that calling with empty placa and chassi returns only the original company's open orders. The assertion with plate "XYZ9876" still needs to return order b.